The pharmacy scenario test shows that a hired pharmacologist takes the pharmacist's role and serves a patient who has a prescription. Nothing checks that the player can turn that role off and back on from the character panel, or that the pharmacy then stops and resumes finding its pharmacist. The role toggle on the employee panel is how players control staff duties, and a silent break there would strand pharmacy patients. The existing scenario should also cover switching the role off and on.

At present, APatientWithAPrescriptionBuysHisPillsAtThePharmacy places a pharmacy and hires a pharmacologist. A patient is diagnosed and prescribed pills, sits or stands waiting in the pharmacy, and the clinic's income rises by 120. After the patient is served, the pharmacist's BehaviorLabSpecialist has no current patient, and the test exits to the menu. Nothing in it goes through the character panel's roles segment. I want to extend this test rather than write a new one, because the setup here is expensive and already leaves a working pharmacist and a pharmacy behavior whose FindAnyPharmacist I can query.

I open the panel with StaffingTests.ClickCharacter, confirm that CharacterPanelController.Instance.Character is the pharmacist, and run a frame so the panel fills in. I can't rely on a particular slot index in the roles SegmentController for EMPL_ROLE_PHARMACIST, so I probe the slots. For each index below employee.GetRoleCount(), I invoke its button and check whether HasRole(role) has become false. If it hasn't, I click again to undo the toggle. The first slot that turns the role off is the one I keep. This assumes that clicking an unrelated slot toggles it reversibly. If no slot switches the role off, First throws, and the test fails loudly, which is the right result.

Once the role is off, the test should pin down that FindAnyPharmacist returns null. After another frame, clicking the same slot has to bring the role back and make FindAnyPharmacist return this pharmacist again. That catches both a toggle that doesn't stick and a pharmacy lookup that caches its staff. I also update the scenario's header comment to say the role is switched from the panel.